The lab orders control no longer fits the reworked security rights and pick-list types. The order-management screens are being moved onto a smaller shared set of rights: one for viewing orders and one for editing them. The pick-list enum has also gained treatment-specific kinds. The lab control still asks for the old VIEW and EDIT_ORDERS rights and the old Laboratory type. It should gate viewing, editing and creating lab orders the same way the ADL and standing-order screens now do, so that permissions behave consistently across these screens.

Right now LabOrdersControl sets the editor's DefaultType to PickListTypeEnum.Laboratory. It checks SecurityRight.VIEW before loading the list. With no patient or no view right, it clears lvwLabOrders and disables the whole control. CanEdit and CanCreate both use EDIT_ORDERS, with or without a patient. Each caches its result in a nullable field. The sibling controls are being moved at the same time. ADLOrdersControl moves to ViewOrders, EditNonMedOrders and the ADLTreatment pick-list type. The standing-orders control moves to ViewOrders and EditOrders. The lab control should follow that pattern. Lab orders are not ADL orders, so I'm mapping editing to EditOrders, as the standing-order screen does. I'm not using EditNonMedOrders. Viewing maps to ViewOrders, and the default type becomes LabTreatment.

The references currently read GalsaNex.Security.SecurityRight. Inside the DortaRex.GalsaNex namespace, that partial name resolves against the enclosing namespace first. That is probably why the ADL control switched its using to global::GalsaNex.Security. I'll write global::GalsaNex.Security.SecurityRight in full at each use site so it binds to the top-level security namespace without any ambiguity.

I'm leaving the control flow alone. The null-patient branch still empties the list and disables the control, and the caching of _canEdit and _canCreate stays as it is. Only the right and the type being asked for change. I still need to check the other places that use the old names: the enum members that were removed and the rights like VIEW and EDIT_ORDERS. Those have to be updated or the build breaks. A test should cover four cases. A user with ViewOrders but not EditOrders sees the list but cannot add or edit. A user without ViewOrders gets a disabled control with an empty list. A null patient disables the control. New lab orders default to the LabTreatment type.